The conductor cleanup in the UI crashes when a line whose type is being resolved has a neighbouring line with no conductor assigned. It happens while looking up or down the network to borrow a conductor type and phasing, and the whole cleanup aborts instead of finishing. Networks with partly assigned conductors are common, so the tool should run to completion. A neighbour that has no conductor should not count as a source to copy from, and the cleanup should fall through to other neighbours or branches just as it does today for neighbours whose type is unusable.

When resolving a line's conductor type, the code inspects the upstream (`up`) and downstream (`down`) neighbour lines. It first tries a single neighbour on the up side, then a single neighbour on the down side. Failing both, it ORs the phasings of all qualifying neighbours on the one side that has any, or on both sides, and takes the last qualifying neighbour's `ConductorRef`. Every one of these checks calls `completedTypes.ContainsKey(...ConductorRef)`. If `completedTypes` is a Dictionary keyed on the conductor reference, which is probably the case, `ContainsKey(null)` throws ArgumentNullException. So any neighbour with an unset `ConductorRef` brings down the whole pass.

The fix I want is to treat a null `ConductorRef` as disqualifying, the same way a conductor already in `completedTypes` is. I put a null test in front of every `ContainsKey` call: the two single-neighbour branches and the four loops. In the single-neighbour branches this means a lone null neighbour on the up side now falls through to the down-side check, then to the later branches, instead of throwing. I could use a non-throwing lookup or filter the lists once up front. But filtering `up` and `down` would change their `Count` values, and those counts drive which branch runs. Inline checks keep the branch selection exactly as it is and only change which neighbours contribute.

There are edge cases. If every neighbour has a null conductor, no loop iteration qualifies. `newType` then keeps whatever value it had before these branches, and `phasing` either keeps its prior value or, in the both-sides branch, stays 0. The code after this block still needs a look to confirm it copes with that. A test should build a line with one null-conductor neighbour and one valid neighbour and check that the valid one is chosen without an exception. It should also cover a line whose only neighbours are all null and check that the pass completes.